The order-confirmation paths that are taken when the common_order_notice_flag setting is "1" declare the contract lookup result under several different type names: ContractInfo, ContractInfoStockHK, ContractInfoStockAM and ContractQuoteInfo. These no longer agree with what the lookup helpers return, so the project probably does not build. Every such call site must match the return type again so that confirmations and orders keep working.

In this file, both confirmation branches store the result of GlobalFunctions.getContractInfoStockHK(data.code) in a local typed as the general ContractInfo, and then build the confirmation message from stock.name and data.code. The HK lookup now returns ContractStockHK. In the other order forms the HK, AM and generic stock lookups are also assigned to ContractStockHK. So I am retyping tmpcon in both places as ContractStockHK instead of adding casts or keeping the older names around. A cast would hide the mismatch. Keeping per-market aliases would bring back the naming drift that caused the problem. Where the flag is not "1", the branch is skipped and nothing changes.

Other sites need the same kind of fix. The funds-account lookup now yields BaseLib.Bean.ZiJinInfo. getContractInfoByStockInfo now yields UseContract. I still need to search for remaining uses of the old type names in the files not covered here. A test should confirm that the solution compiles. With the flag set to "1", the confirmation text should still show the name and code for an HK order.